The emergency item pickers in the player controller, for both health and grenades, read each option's value into locals named current_level and current_level_next. Those values are prices: the number in the option's text, or zero when the option's marker child is active. The names say "level", which misleads anyone reading or changing the pricing logic. The snake_case style also clashes with the camelCase used elsewhere in the class. I want these values named for what they hold, in line with the naming cleanup across the rest of the controller. Behaviour must stay exactly the same.

There are four handlers that step the selection through the emergency options: forward and backward for emergencyHealth, and the same pair for emergencyGrenade. Each one toggles the marker child on the neighbouring option. It then reads two integers: one for the option at i, and one for the neighbour it steps to (i + 1 going forward, i - 1 going back). The value is zero when the marker child is active. For health that child is found at index childCount - 2 of emergencyHealth[0]. For grenades it is child 3. Otherwise the value comes from parsing the Text on child 0. After that the handler calls ChangePrice() and breaks. The first health handler carries a comment explaining that the break stops the loop from landing on the freshly activated option and stepping again.

What the code reads is a price, not a level. Calling it current_level makes it look as if an upgrade tier is being tracked, and a reader could easily go looking for a levelling system that isn't there. So the plan is to rename the pair to currentPrice and nextPrice in all four places. In the backward handlers "next" means the option being stepped to, which is i - 1. That matches how the forward handlers use it, so one name works in both directions.

I'm choosing a pure rename over other options on purpose. In these handlers the locals are never passed to ChangePrice(), so deleting them is tempting. But int.Parse runs as part of those declarations, and dropping it could change what happens if an option's text is not a plain number. I want this pass to change no behaviour at all. The conditional reads, the child indices and the break placement all stay exactly as they are. Whether the locals are needed at all is a separate question that deserves its own look at ChangePrice.

The main thing to check is scope. C# rejects a local whose name is already used in an enclosing or overlapping scope within the method. Before compiling, I need to confirm that nothing else in these methods is already called currentPrice or nextPrice. Each pair sits inside its own loop block, so the four handlers won't collide with each other. The enclosing methods still need that check, though.

This belongs with the tidy-up in the other partial file of PlayerController. There, the always-true clickPermission local is dropped from the Use* checks in favour of testing the flag directly, mine_ becomes placedMine, and the cart's money accumulator becomes cartTotal. All of those aim at the same result: names that say what the value is, with no change in what the code does. I'll keep this file's edits to those same terms.

For verification, the build has to compile cleanly. A play-through of the pickers should then behave exactly as before. Stepping forward and backward through health and grenade options should toggle the marker on the neighbour the same way. It should move exactly one option per press, and ChangePrice() should show the same price as before. Options with an active marker and options with a numeric price should both be exercised, so that both branches of the conditional read are covered.